The ship-zone trigger no longer picks up the local player because its check still uses the old gameplay-player types. Zone occupancy needs to follow the player again, so that listeners relying on the centre-corridor state and zone-change notifications keep working.

Right now OnTriggerEnter and OnTriggerExit accept a collider only if it is tagged "Player" and GetComponentInParent<GameplayPlayer>() is a LocalGameplayPlayer. The player is probably now modelled by SYSALIN.Game.Player.Player, with LocalPlayer as the local subclass. If so, the old type check no longer matches the local player, and the zone dictionary in OccupancyController stays stale. I will query SYSALIN.Game.Player.Player by its fully qualified name and test for LocalPlayer. I qualify it because "Player" is ambiguous in this spot: it is also the tag string, and it may clash with a namespace segment. Remote players must still be ignored, so I keep the pattern match on the local subclass rather than accepting any player component.

The enter and exit paths have to change together. If only one changes, an enter could be counted without its matching exit, or the reverse. The ContainsKey guards still make a repeated enter, or an exit with no matching enter, a no-op. I still need to check for other references to GameplayPlayer or LocalGameplayPlayer elsewhere. A test should confirm two things: a LocalPlayer collider adds its zone and raises ZoneChanged, and a remote Player collider changes nothing.